The gun fires every time the mouse is clicked, however fast, even though it has a reloadSpeed setting. Clicks within reloadSpeed seconds of the previous shot should be ignored, so that reloadSpeed actually limits the fire rate. The behaviour should be covered by a test.

In the main behaviour, lastShootCount grows by Time.deltaTime every frame. On a click it is copied into lastShoot, but lastShoot is never compared with anything. The only gate on firing is that no GameOverTimer object exists, so reloadSpeed has no effect. I'll add one more condition to the existing click check: lastShootCount minus lastShoot must be at least reloadSpeed. Because the comparison is >=, a click exactly reloadSpeed after the last shot still fires. Keeping this in the same check as the GameOverTimer rule leaves both rules in one place. I also need to check how lastShoot starts out, because that decides whether the very first click can fire right away.

The colour-cycling test presses once per colour, which would now fail. Before each press it should run for gun.reloadSpeed. After the loop, the test should press again without waiting and assert that the newest Bullet is the same object as before, meaning nothing new was fired. GameObject.Find returns the first Flash, which may be an old one, so the later checks should track the last Bullet and the last Flash instead.